Several of the read and write commands report success when the device's reply cannot be used. If the reply fails the check that guards parsing, or if an offline command has no stored entry, the call returns 0 and nothing is updated. The caller cannot tell this from a real success. Every one of these commands should report error 12 in that case. An error that was already set, such as a communication failure, must still come back unchanged. The DI period timeout reader should behave like the others and stop being the documented exception.

Each protocol branch in these readers and writers has the same shape. A block runs only when the reply passes some guard. Inside it, the code parses rec, fills in p.responseTime and p.rec, or calls io.UpdateDescr. At the end of that block it tests rec[0] != '!' and sets err = 12. That test can only fire for a reply that already got into the block. When the guard rejects the reply, nothing sets an error, so err keeps whatever value it had. After the offline path clears any 0x0F with err = 0, that value is zero. The comment above that reset says so outright: a missing stored entry does not fail the call. For the readers, the '!' test also runs after the descriptions have been updated, so a bad reply can still change them before it is flagged.

The root cause is where the check sits. The failure case lives inside the success path, so the case where the success path never runs is not covered at all. I plan to take the inner '!' test out and add an else to the guarding block, so a reply that does not qualify is rejected there. I will not just move the old test outside the block and leave it as it is. That would index rec[0] on whatever came back, which could be empty offline. It would also overwrite errors that were set earlier.

That is why the new branch is else if (err == 0) and not a plain else. If the transport layer or an earlier step has already set err, that code tells the caller more than 12 does, so I keep it. Only a call that would otherwise claim success gets changed to 12. For the offline path, this means the reset to zero above is no longer a silent pass. A missing entry leaves rec without a usable reply, and the new branch reports 12. I will rewrite the comment near the reset so it says this, instead of saying a missing entry never fails.

The same edit applies to every block that has the inner check. That covers the readers that update descriptions, such as the delay-time, PIR luminance and hex-formatted ones, and the writers that only store p.responseTime and p.rec. In another file, the reader that builds an enable flag follows the same pattern with recsStr and res, and it gets the same treatment. GetDIPeriodTimeout has never set 12 at all, and its summary says so. I will give it the same else branch on error and drop that sentence from the doc, so there is no exception left to document. Other readers that use the same shape probably exist elsewhere in the project, and I still need to look through those.

There is one behaviour change that callers may notice. Offline runs that used to look successful when an entry was missing will now return 12. Any code that treats 12 as fatal should be checked. I think this is correct, though, because nothing was actually read or written in those runs.

Tests should pin down four things for at least one reader and one writer per file. First, a valid reply starting with '!' returns 0 and updates the description or p.rec. Second, a reply that fails the guard returns 12 and leaves the description untouched. Third, an err that is already nonzero before the guard comes back unchanged, not as 12. Fourth, offline with the stored list loaded but no entry for the command returns 12. GetDIPeriodTimeout needs its own test for the second case, since its behaviour there is new.